The recording experience page no longer builds. Its using directives treat the audio enhancement base (which now lives as a class in SmartAudio.Core.Client) as a namespace, and its plain use of Action is probably ambiguous. It should compile again with the page's behaviour unchanged.

The file imports SmartAudio.Core.Client.AudioEnhancement with an ordinary using directive, as if it were a namespace. AudioEnhancement is now an abstract class in SmartAudio.Core.Client. It holds the OpModes enum, the static _isHeadphone flag, EnhancementVersion and the enhancement slider fields. A plain using that names a type is a compile error. One fix is to qualify every use in the page body as AudioEnhancement.OpModes and so on. I prefer a using static directive: it brings the nested enum and static members into scope, so existing unqualified references keep resolving without touching the page logic. This only covers static members and nested types. Instance slider fields such as _sliderBass still need a client instance, and I need to check how the page reaches those.

The sibling ListeningExperience page gets a using Action = System.Action alias. That suggests some imported SmartAudio namespace probably also exposes an Action name, so I add the same alias here to pin delegates to System.Action. The project has to build, and references to OpModes and _isHeadphone have to bind to the Core.Client class.